The DAL still reads the current user's ID through the old `LocalAccount.USER_ID` member, and it still uses entity types such as `MarkType` from `GTA.Entity`. These now live in, or are exposed by, the shared `JSON.GTA.API.Contract` layer. The code should build against the contract types so that updating a shop's access token still finds the local account's link.

In `Shop`, the access-token update finds the `USER_SHOP` row by matching `USER_ID` to `AppContext.LocalAccount.USER_ID` and `SHOP_ID` to the shop being saved. If there is no match, nothing is updated and the result is false. The account object behind `LocalAccount` probably now comes from the contract layer, which exposes the identifier as `LocalId` rather than `USER_ID`. So I change the lookup to read `LocalId` and add a `using` for `JSON.GTA.API.Contract`. I am not adding an adapter or keeping a `USER_ID` alias on the account. A single source for the ID keeps the DAL tied to one model. The same move is happening elsewhere, for example the `MarkType` cast in another DAL reader now targets `GTA.API.Contract.MarkType`.

One thing I still need to check is that `LocalId` has the same type and value as `USER_SHOP.USER_ID`. Otherwise the comparison could compile but match nothing. I also need to find the other places that still read `USER_ID` from `LocalAccount`. A test should show that saving a token updates the link for the local account and returns false when that account has no link to the shop.